The correlation gauges misbehave in three ways. First, when a secondary filter is active it is ignored, so the gauge statistics cover the whole universe rather than the narrowed set. Second, when a gauge has no dropped subset, its comparison ranges keep stale values from a previous run even though the marker is hidden. Third, loading a saved report fails partway if any data-set entry has no "dataSet" document, and gauges are not prepared for the entries that do load. I want correct statistics, clean gauges and reports that load reliably.

The background run builds an AGaugeStats from the active project, the fields, universeBox.GetTargetSetOrNull() and droppedTargetSet. A secondFilter may exist in this file, but it never reaches the statistics, so the base numbers always describe the whole universe. The fix is to intersect it with the universe when it is set. TargetSet.AndCopies(universeBox.targetSet, secondFilter) does this without changing either input, which matters because the universe box keeps its own set. When secondFilter is null, I keep the GetTargetSetOrNull() call so that path behaves exactly as it does now. One thing still needs a look: the filtered path reads universeBox.targetSet directly instead of the null-tolerant getter. I need to confirm that AndCopies copes with an empty or null universe set, or that the universe box always has one.

For gauges 2 through 6, the branch with no dropped subset hides the marker and sets the needle to stats_avg. It leaves rangea, rangeb and rangec at whatever extents the last run with a subset gave them. The coloured bands then keep showing a spread that no longer applies. Making the bands vanish is simpler than hiding each range element, and it fits how the other branch drives them. Setting each range's Max equal to its Min gives it zero width. I should check that gauge 1 has the same branch and gets the same treatment. Its code is elsewhere in the file, so I must look at it rather than assume.

In ReportLoaded, every entry is read as ts["dataSet"].AsBsonDocument. A report saved with a named entry but no stored data set throws there. The method catches the exception and returns false with only part of the list built, and reportHasLoaded is already true. I would rather accept a missing "dataSet" as null, checked with ts.Contains, and leave "name" required. I will update the summary comment to say that a missing "dataSet" loads as null. Anything that reads DataSetsEntry's data set must handle null, and I need to check the entry class and the gauge code for that.

Once the list refreshes, the gauges are never set up for the loaded entries. A reopened report therefore shows blank or default gauges until something else triggers setup. Calling SetupGauges(n) for n from 1 to lstDataSets.Items.Count matches the 1-based gauge numbering the other code uses. Two cases need checking. If a report has more entries than there are gauges, SetupGauges must tolerate the out-of-range n. An entry whose data set is null must not crash setup.

These changes stay inside this file. Loading gains the gauge setup, running gains the combined filter, and display gains the range collapse. Saving and the rest of the code are left as they are.

Tests should cover these cases. A report with an entry missing "dataSet" loads fully, returns true and yields a null data set for that entry. Loading a report runs setup for each entry. With secondFilter set, the statistics cover only the intersection with the universe, and with it unset the results match today's. After a run with a dropped subset followed by one without, each affected gauge's range Max equals its Min and the marker is hidden.